Report export still labels its IN_/OUT_/SUPPLY_ record columns by matching entity role codes against an older local role enumeration. Everywhere else now uses the shared ValtaRa entity role constants. The export should classify roles the same way, so the headers stay correct and consistent with the rest of the code.

Right now the Select Case on CInt(dbReader("ENTITYROLECODE")) compares against EntityRoleTypes.InEntity, OutEntity and SupplyEntity. Those map to the IN_, OUT_ and SUPPLY_ header prefixes, and the supply branch also sets supplyFound. Elsewhere in ReportServices the nominal-point queries now pass ValtaRa.Constants.EntityRoles.Input and Output, and other modules use EntityRoles.Supply. Keeping a second local enumeration here means this one comparison could drift from the codes the rest of the code writes and queries. I'll switch the three cases to ValtaRa.Constants.EntityRoles.Input, Output and Supply. I'm not adding a mapping layer. The headers and the supplyFound flag stay as they are, and so do the null check and Case Else.

I still need to check that the numeric values of the shared constants match the stored ENTITYROLECODE values the old enum matched, because otherwise rows would fall into Case Else. I also need to check whether EntityRoleTypes has any other users before it can be dropped. A test should feed one row per role code and check that the right prefix comes out and that supplyFound is set only for supply. It should also confirm that a null role still produces no record.